The byte-unpacking helpers in this common library are written in a roundabout way. One copies through a temporary it ORs into, and another uses a redundant cast plus a comment about it. Simplify them so they read plainly, without changing the values they produce.

GetValues copies bytes out of the buffer into Values. For each one it builds a zero byte, ORs the buffer byte into it, and assigns the result. That is just a plain copy, so I can assign buffer[indx++] directly. The running index is still returned.

In the ushort reader, the high byte is cast to int before the shift by 8, and the comment explains that this avoids shifting a byte. In C# a byte operand is promoted to int before any shift, so the explicit int cast does nothing. I'm dropping it and shortening the comment to say only that the ushort cast keeps the 16 filled bits. The low byte is still ORed in first and the high byte second, so the byte order stays the same.

This is the same kind of cleanup going on elsewhere: removing redundant casts and unclear names. A test should check that bytes such as 0x34, 0x12 decode to 0x1234, that a high byte of 0xFF survives, and that both helpers return the index advanced by the expected amount.